Several toolkit tests need a sprite whose first row carries a named animation, and each one builds that by hand: it makes a plain sprite, replaces `rows[0].animations` with a fresh array and sets each animation's name. The same three or four lines appear in the boat, fish/bird and ship tests. The scene code already builds sprites this way. I want the tests to say "a sprite named X at this position with these animations" in one call, so they are shorter and build sprites the same way the scene does.

Today the test base class `Play` has a `Sprite(name, x = 0, y = 0)` helper. It creates a GameObject, positions it and adds a bare `RagePixelSprite`. Tests that need animations then overwrite `rows[0].animations` themselves. In the fish test this happens inside a loop, with a conditional that picks "fly" for the bird and "swim" for the others. `Scene` already has a private `Sprite(GameObject, params string[] animations)`. It adds the component, sizes `rows[0].animations` to the number of names and fills them in. So the test setup duplicates logic that exists one class over.

Rather than write a second builder in `Play`, I'll make the `Scene` helper public and have `Play.Sprite` take `params string[] animations` and delegate to it after placing the object. C# allows optional parameters ahead of a `params` array, but animation names could then not follow the name directly, so x and y become required. Every caller that passes only a name now has to pass `0, 0`, and the other tests in this file and elsewhere still need a look. Once the fish test can pass "swim" or "fly" per sprite, its loop goes away.

One edge case: a sprite built with no animations now goes through `Scene.Sprite`, which sets `rows[0].animations` to an empty array instead of leaving whatever default `RagePixelSprite` gives. Tests that create animation-less sprites should be checked to be sure that doesn't change what they assert. The existing tests are what pin this down. The boat must still flip and play "row" while moving, animations must still target "swim" on both fish and not on the bird, and the highlight copies must still keep the ship's "sail" frame and tint. If they pass unchanged, the refactor is behaviour-neutral.